The calibration-reference dialog and several configuration views use old names for enumeration members: device types, action IDs for configuration-change audit entries, and barcode symbologies. These enumerations are being moved to a single naming scheme, and the code has to follow. It should build against the new names and behave exactly as it does now. MLV and Morpheus 7 devices should still skip the card-selection page. Configuration changes should still be logged as a configuration save. The DataMatrix and UPC calibration cards should still be accepted only when they match their reference data.

The dialog does three things with these enumerations. When it opens, it parses the device serial number into a DeviceType. If that type matches the MLV 2D device or Morpheus_7, ignoring the "plus" variant, it hides panelSelection and shows panelSetting. When the last input or the card type changes, it writes the configuration and builds an audit text with createTextActionText, tagged with the REVISE_CONFIG action ID. When it validates a scan of the calibration card, two cases apply. A 2D card must decode as DataMatrix with the human-readable text "30Q324343430794<OQQ". A 1D card must be UPC-A or UPC-E with "4008654123454", plus the module-size and Z checks.

The need is purely a renaming. The DeviceTypes, ActionIDs and Symbologies members now follow one scheme: Code_-prefixed symbology names, a DevMLV device name, and a configuration-save action ID. ToleranceStati gets the same treatment elsewhere. I'm renaming the references in place and leaving the conditions alone. I could keep the old names as aliases, but that would leave two spellings of every member in circulation, which is the problem this work is meant to remove. Every call site has to move: this dialog, the symbology configuration controls, the common symbology control, and the document view that special-cases MicroPDF.

The risk is in the mapping, not the syntax. Two old spellings probably collapse into one new member in places. UPC_E here and EAN_UPC_E elsewhere both become Code_UPCE. MICROPDF417 and MicroPdf417 both become Code_MicroPDF. If the old names were aliases of the same value, nothing changes. If they were distinct values, the UPC check in this dialog could start accepting or rejecting different scans, so I still need to check the old numeric values. The same applies to the action ID. Audit entries should keep recording the same action type, so I want to confirm that the configuration-save ID means what REVISE_CONFIG meant to the data server. I also need to confirm that DevMLV covers the same serial-number family as MLV_2D under isTheSameDeviceIgnorPlus.

A test should cover four things. First, a serial number of the MLV family and of Morpheus 7 still hides the selection panel, and any other device still shows it. Second, a DataMatrix result with the reference text passes, and a wrong symbology or wrong text fails. Third, UPC-A and UPC-E results with "4008654123454" pass when the Z value is absent or strictly between 300 and 360, and fail otherwise. Fourth, saving after a card-type change still produces an audit entry with the expected action type.